Two names in this internal WinForms painting class say nothing about their purpose. The private integer field behind one of the class's properties is called `iSpecial`, although it holds a layout-ignore value. In the bar-painting routine, the background colour taken from the frame client's adornment info sits in a one-letter local, `c`. Readers have to trace each one to learn what it holds. I want both renamed to say what they mean, with no change in behaviour and nothing changing for callers outside the class.

The class keeps a private `int iSpecial` next to fields such as `ptOrigin`, `flags` and `rInsideRectangle`. A property reads and writes it directly, with no other logic. The value controls whether layout is ignored, so I am renaming the field to `iIgnoreLayout`. The field is private and is only reached through that property, so inside this file the declaration and the property's get and set bodies are the places to update. I will leave the property's own name and type alone. Callers use the property, and renaming it would mean changes in other files. Before building, I still want to search the file for any other direct use of `iSpecial`.

In the painting routine, `c` takes `info.adornmentInfo.clrBack` right after `frameClient.GetAdornmentInfo` fills `info.adornmentInfo`. It is then used in three places. Two are the `AdornmentPainter.FillRectangle` calls, one on the plain path where `adFrame` is null and one on the line-border path. The third is when the value is written back into `info.adornmentInfo.clrBack` under the write-access or border condition. Calling the local `clrBack` matches the field it copies.

The local matters because the line-border path changes `info` before the write-back: it sets `info.adornmentInfo.ptOffset` and changes the `info.paintBar` flags. Keeping the saved copy is what restores the original colour, so I am renaming the local rather than reading the field directly. Nothing else changes: no logic, signatures, conditions or flag handling. No new test is needed. The existing painting behaviour and the property's round-trip of its integer value should stay exactly as they are, and a clean build confirms that no reference to the old names is left.